The dungeon play tests cover the tutorial run and a random stage's first attack, but two things stay untested. Nothing checks that escaping a cleared random floor shows the escape result and returns to the Map. The rules of the hero's drawn line are also unchecked: where it may start, which cells it may enter, how a chain reaches an enemy, what damage it deals, and that the tutorial refuses a path it did not ask for. I want tests that pin these behaviours down, so changes to touch handling or the floor-exit flow cannot quietly break them.

Today the tutorial test opens with four lines that build a new account, wait for the tutorial's help panel, close it, and wait in HeroWaitsForTheStep until the attack step. A second tutorial-based test needs exactly that starting state, so I'll pull those lines into a private static helper and let both tests call it. I'll add a short comment on the helper describing the board: hero at 2,4, exit at 5,4, rows 5 to 7 filled with blocks of one colour, the slime at 3,6. The new test's coordinates depend on that layout, and the comment lets a reader check them without reading the tutorial data.

The random-stage test currently stops after the first attack, once it has checked the turn order HERO, ENEMY, GIMMICK, HERO and that one block is gone. I'll extend that test rather than start a new stage, because generating a random floor is the costly part. To finish the floor I'll call AcDgTouchManager.CallExitFloor(true, true, 1) directly instead of steering the hero to a random exit cell, which would be fragile. The clear screen should show m_btnEscape and m_btnForward. Clicking escape asks a question. I'll wait 60 frames before clicking m_buttonYes, because the dialog probably ignores input while it animates in. The result screen's m_lbExitReason label should then equal AcGameUtility.GetExitReasonText(Protocol.ResultDungeon.ESCAPE, 0). Closing it should load "Map". The test name grows to say this.

For the line rules, I'll drive AcDgTouchManager.Press, DragOver and Release directly and check their boolean returns. Going through Player.Command "drag" would only let me observe the final outcome, not which step was refused. The cases, in order:
- Pressing anywhere but the hero's cell fails, and pressing the hero's cell succeeds.
- A non-neighbour such as 4,4 is refused.
- An open cell, 3,4, is accepted as a move.
- A block at 4,5 starts the attack.
- Once the attack has begun, the open exit at 5,4 is refused.
- Another same-coloured block at 3,5 is accepted, and the slime at 3,6 ends the line.
- Any cell after the slime, such as 2,7, is refused.
At that point GetChainBlockCount on the AcDgAttackLine singleton should be 2.

Backtracking needs its own check. Dragging back over 3,5 should take the slime off the line, leaving Count at 4: the hero, the open cell and the two blocks. I infer that the hero's cell counts in the line. I'll confirm that against AcDgAttackLine before trusting the number.

The damage check compares AcDgDamage.CalcCurrentDamage against the hero's GetNowTotalAttackPower plus the chain of two. I'll read the power at runtime instead of hard-coding it, so changes to the hero's stats don't break the test.

Finally, this path is not the one the tutorial script asks for. Release should return false and empty the line. After 30 frames the hero should still be waiting for the step, at GridX 2. That pins the script's refusal without the test depending on what the accepted path looks like.